MediaType parses every parameter after the type/subtype (charset and so on) into a case-insensitive dictionary. Nothing is known to rely on that, and ToString already drops it. Trim MediaType to just the type and subtype so the public surface stays small and easy to maintain.

Right now the constructor splits the input, takes the type and subtype from the first part, and lower-cases and trims them. It throws FormatException when there is no slash. It then loops over the remaining parts and stores each key=value pair in Parameters, trimming quotes from the value. That loop and the dictionary are extra public surface that, as far as I can tell, nothing reads. ToString only emits Type/Subtype. I'll drop the Parameters property, the loop and the now-unneeded System.Collections.Generic import. The same clean-up is happening in other types too, such as the PcmChunker members being folded away.

I keep the split itself, because parts[0] is still how the type/subtype is isolated. An input with parameters must still parse cleanly and not throw. Before removing the property I still need to search the project for any Parameters reader. A test should check two things. An input like "Text/HTML; charset=utf-8" gives Type "text", Subtype "html" and ToString "text/html". Input without a slash still throws FormatException.